Walking into the torch temple (holding Move Up at the entrance) or out of it (holding Move Down) misbehaves. Holding the button for more than an instant seems to start the fade-and-teleport sequence more than once. Afterwards the camera returns to a fixed follow speed instead of the level's own speed. Any non-player object leaving the trigger also hides the button hint and resets the bats. The transition should run once per press, put the camera back to its configured smoothing, and react only to the player leaving. The same applies to the secret entrance, so both doors stay consistent.

The handler checks `!soundplayed` before the entrance and exit transitions, but neither branch ever sets that flag. This handler probably runs on every frame while the player stands in the trigger and holds the button. Each run after the first passes the guard and starts another sequence of GameOver, smoothTime 0, fadeOut, teleport and fadeIn, so the overlapping sequences fight each other. I will set `soundplayed` to true at the start of each branch and clear it at the very end, after GameOver and CanDamage are restored. The guard then covers the whole one-second move and still allows a later entry. I am reusing the existing flag rather than adding a new one because the condition already reads it. This needs a check: if other code also sets or reads `soundplayed` for sound purposes, the two uses will interact.

At the end of each move the code restores `camScript.smoothTime` from `camSpeedTemp`, which the old comment describes as a fixed 0.2. The speed read in Start is `camSpeed`, so I will restore that and update the comment to match. OnTriggerExit currently takes no collider. Any object leaving the trigger rewinds the popup, clears `animPlayed` and, at the cave entrance, clears `batsReleased`. I will give it the Collider parameter and return early unless the object's name is "Player". SecretEntrance gets the same three fixes so the exit door behaves the same way.

A test should hold Move Up at the entrance long enough to span several frames. It should then check that the player lands at the temple x once and comes back out of GameOver with the fade cleared. The arrival point can be placed above the floor so the test can confirm the player drops onto the floor and is not moved again. The Move Down exit through SecretEntrance needs the same check.